The devcon path selection in ExeDevconWrapper no longer matches the operating-system and bitness enums the rest of the device manager uses. It refers to enum members that the Enums namespace no longer uses and other code no longer references, so the project does not build consistently. The wrapper needs to pick the right devcon build for each Windows version (XP/Vista, 7, 8, 10) and bitness as before, using the current enum names, so devcon can still be launched on every supported system.

The property that resolves the devcon executable switches first on Common.DeviceManager.Properties.DeviceManger.Bit and then on OP. It currently names OperationSystemBitType._32bit and _64bit and OperationSystemType.Windows10_CLIENT, Windows8_CLIENT, Windows7 and XP. Elsewhere the same checks now use x86/x64, and WinXP and Unkwn on OperationSystemType. Paths.DeviceManger and HKey.DeviceManger both match WinXP together with Vista, so the stale names here are probably why things fail to compile.

I only rename the Case labels. The wrapper becomes Case x86 and x64 for bitness, and win10, win8, Wind7, and WinXP together with Vista for the OS. Wind7 is an odd spelling, but I take it as the member name I have to use here. I keep the structure as it is: an unrecognised OS still falls back to the Windows 10 build. Any bitness other than x86/x64 still returns Nothing, and that leaves CanLaunch False through File.Exists, as the comment says. I won't rework this into a lookup table. The comment-documented fallback behaviour has to stay exactly the same.

A test should pin each OS and bitness pair to its path field. XP and Vista have to map to the _xp_vista_ paths, because that has to stay in line with the 2.2 setup and uninstall-key choices in Paths and HKey. Unkwn should give the w10 path, and an undefined Bit value should give Nothing. Any other references to the old enum names in the project still need a look.